The game host's text commands and its screen report are too limited for scripting a whole run. A `tap` or `drag` cannot reach a control whose name contains spaces, because only the first word is taken as the name. The screen report leaves out sprites, so a player-visible gauge such as fuel, and how full it is, never appears. It also lists blank spawns as traffic even though a player sees nothing there. And a label whose text is null can break the report. Scripted runs should see what a player sees and reach any control by name.

Today `run` splits a command into words, and `tap` and `drag` take `words[1]` as the control name, with `drag` reading its two offsets from `words[2]` and `words[3]`. A name with a space is cut at the first word, and the rest is either dropped or parsed as a number. I want the name to be everything between the command and its numeric arguments. For `tap` that is every word after the first, joined back with single spaces. For `drag` it is everything except the last two words, and the offsets come from the end of the line. This only works if the numbers are always the trailing words, which they are. Rejoining with single spaces also assumes names never hold double spaces, which seems fine. Since I am touching every `float.Parse(..., CultureInfo.InvariantCulture)` call, I will put it in one small static helper so `seconds`, `drag` and `touch` all parse numbers the same way.

A `drag` with fewer than three words gives a negative count to `string.Join`, so it throws. The old code threw on a short command too, just with an index error, so that behaviour does not really get worse. A bare `tap` now passes an empty name instead of throwing, so `tap` needs to handle an unknown name sensibly. I should check that.

In `screen`, the traffic loop reports every `CObjectMovement` whose screen point is in front of the camera and inside the screen bounds. Some of those are blank spawns, whose ref item has `item_sub_type` `ITEM_SUB_TYPE.BLANK`. A player never sees them, so I will skip them through `RefItem.find(car.enemy_index)`. I still need to check whether `find` can return null for an index it doesn't know, because that would now throw inside the report. Pickups go through the same loop, so I will update the summary comment to say the report covers traffic and pickups.

For the widget walk, the label check calls `label.text.Length`, which throws when `text` is null. I will switch it to `string.IsNullOrEmpty`. I will also report `UISprite` components that are visible and have a `fillAmount` above zero. A partly filled sprite gets its fill printed as a rounded percentage. A full sprite prints only its path, so tests can match on the path without depending on the fill. An empty fill counts as nothing a player would see, so it is skipped.

Test helpers change as well. A `Play` wrapper drives the host from the menu into a run and can clear the traffic. A run test then lets the fuel run out and expects a slow stop followed by the result screen, asserting with `[main_result]` in `screen()`. Tests still to pin down are a multi-word `tap` name, a `drag` whose name has spaces, a partial sprite reported with its percentage, and a blank spawn left out of the traffic lines.